The Components example scene does not really show off the reusable pieces. The foam sponge and the scribble pen run, but nothing reports their progress or completion, so a user cannot tell from the log whether scrubbing or scribbling finished. The pen also plays no drag sound. BlockLayer appears nowhere: no page calls it and no scene object exercises it. On top of that, there is no quick way to start the player at this scene. I want the example to make each piece visible, including showing and then removing the block layer. I also want a `--components` option that launches the player straight into it.

Today ComponentsScene builds a foam sponge over a ten-point zone with add and remove sounds, a scribble pen over two painters, and a dialog bubble voiced by AnimationAudios. Nothing subscribes to the sponge's or the pen's onProgress and onComplete, and the pen has no dragingToolSoundPath, so running the scene gives no feedback in the log. The header comment claims BlockLayer needs no scene object because pages call its statics, but no page actually does. The Player's Main always loads LaunchScene and reads commands from args[0] or standard input, so reaching Components means navigating there by hand.

In the scene I'll log progress formatted with "0.00" under CultureInfo.InvariantCulture. Without that, a comma-decimal locale would change the output, and a scripted run compared against expected text would break. For BlockLayer I'll add two canvas buttons rather than calling it on load. One calls BlockLayer.Show(). The other calls BlockLayer.Remove(1), which by my reading removes it after a second. That way the user controls the timing and the layer's blocking of input can be observed. The header comment gets rewritten to match all of this.

In Player, I'll check whether args[0] is "--components". If it is, I load "Components" and read the optional command file from the next argument, which keeps the old single-argument form intact. One edge case: a command file literally named --components would now be read as the flag, which I accept. A test should pin these down: with --components the first scene is Components; a file argument after the flag is still honoured; progress lines use a dot decimal; and removing the block layer clears it after the delay. I should also check that the "btn_show_block" and "btn_remove_block" images and "Effect/scribble" resolve.